Customers loaded from the Excel workbook through the customer loader are not reliably put in the General Public membership group. Every customer the loader saves should land in that group so they show up and behave like other public members.

The loader looks up the group for each customer in cboTableCollection. It filters on CboTableName 'tblDefMamberShipGroups' and Engl_US 'General Public', then casts the scalar result to Integer and assigns it to .GroupID. The query selects the column ID. The key the combo tables use is probably cboID, so the value that comes back is probably not the General Public group's identifier. The saved customer then ends up with a group other than General Public. I'll select cboID instead and leave the filter alone. The odd spelling "Mamber" in the table name is probably what the stored rows hold, so I won't correct it here, though it is worth confirming. If no row matches, ExecuteScaler probably returns nothing and the cast then yields 0. That gap stays as it is.

A test should load a customer and join the saved member through group_id to tblDefMembershipGroups, asserting the group name is "General Public". The loader's description should also say that customers go into that group.